The gradient control paints its inner border opaque light cyan where a semi-transparent white highlight is wanted, and it can throw when its speed timer fires before the window handle exists. Both need fixing so the control looks right and stays stable while it starts up.

In the paint path I call DrawGradientPanel with Color.FromArgb(200, 255, 255). That is the three-argument RGB overload, so it yields an opaque colour with red 200 rather than white at alpha 200. The intent is clearly a translucent white inner border, so I switch to the four-argument form with alpha 200. The glass helper elsewhere also ignores the radius it is given and always uses 8. Since I pass this.radius through, that helper probably has to forward its radius argument too, or the corners stay wrong.

Timer_Callback runs on a thread-pool thread and always calls BeginInvoke. BeginInvoke throws if the control has no window handle yet, for example when the timer starts before the form is shown. I am not marshalling differently here. I only skip the post when IsHandleCreated is false, because a missed tick just means one repaint is skipped. Tests should check that the border colour has alpha 200 and that a tick before the handle exists does not throw.